The games set the "get credits" popup title with different names: Credit, WITHOUT_BALANCE, InsufficientCreditsMsg, NoHaveCredits, NotEnoughCredits and NoEnoughMoneyMain. They also call RegisterToShow in inconsistent ways. Every game should use one shared insufficient-credits title and one consistent way to show the popup, so the games behave alike and are easier to maintain.

In TurboScript, two spots show the credits popup when the player cannot pay. One is the non-auto branch where a round cannot start. The other is the failed extra-ball purchase where doExtra isn't run. Both set getCreditsPopup.TitleToShow to GetCreditsPopup.Title.Credit and call RegisterToShow(PopupManager.TimeToShow.NOW). The other games use their own title names for the same idea. The GetCreditsPopup.Title enum is moving to a single InsufficientCredits member. The TimeToShow member is being renamed to Now. Because of those renames, this file has to switch to InsufficientCredits and Now or it won't compile.

Popup.RegisterToShow is gaining a default of TimeToShow.Now. I could drop the argument here like HotBingo and the others do. Passing Now explicitly is just as valid, though. I'll also remove the unused Bramero.RNG using, though I should check that nothing else in the file needs it. A test should confirm both insufficient-credit paths still register the popup immediately with the InsufficientCredits title. It should also confirm that auto mode still doesn't show it on the first path.